A newly created doubled-up beam starts in a loads input mode that its screen does not offer. The user opens the beam and sees loads in a mode they cannot select or enter. New beams should start in permanent-and-variable loads entry, which the screen does offer.

The DoubledUpBeam(Project) constructor sets the layout, two 90 x 240 members, the bearing, span and spacing, then adds the beam to the project. It never sets Loads.LoadsInputMode, so the mode keeps whatever default the loads object has. The control model hides the design-loads mode for this screen (ShowDesignLoadsInputMode is false), so that default is probably a mode the user cannot reach. The fix belongs in the constructor: set Loads.LoadsInputMode to LoadsInputMode.PermVar before the beam joins the project, and add that to the summary comment. I could instead correct the mode in the control model when it loads a beam. That would leave beams created elsewhere, such as in data tests, inconsistent, so the constructor is the place to do it.

Existing test helpers in both test projects build a beam and assign Loads.Design = new PointLoad(100). Those tests depend on design mode, so each helper now needs to set LoadsInputMode.Design explicitly. A new test should build a model from a fresh DoubledUpBeam. It should assert that ShowDesignLoadsInputMode is false and IsPermVarLoadsInputMode is true, so the default stays within the screen's options.